The conventional crossing-depth code no longer builds against the updated unit and specimen libraries. `ISpecimen` is now ambiguous, and the generic unit name used for the crossing-depth percentage is gone. The code should build again, and the percentage value should keep showing with no unit attached.

Right now this file imports both `Minoza.BusinessCore.Specimen` and `Minoza.Model.Specimen`. Every bare `ISpecimen` probably now resolves two ways. I add a using alias that points `ISpecimen` at the BusinessCore interface, which is what the sibling files in Mechanical, FocalLaws and Calibration do. Fully qualifying each use would also work, but it is noisier and breaks the pattern.

The builder in `InitializeCrossingDepthPercentage` sets `UnitType.Number`. The updated `UnitType` appears to have moved to concrete units such as Millimeter, Degree and Percent, so `Number` probably no longer exists. I pick `UnitType.None` because it keeps the value unitless, as the generic marker did. A similar crossing-depth builder in another file uses `UnitType.Percent`, though. I still need to check which one the display layer expects and whether the two should match. The minimum of 0 and the `IsAxial` read-only flag stay as they are. A test should check the unit type and the read-only behaviour for axial specimens.